On the main page the status bar sits partly or fully outside the window. On the user settings page the eighth tag row is cut off too. Both should be fully visible inside the window, so users can read the status and use every tag row.

Right now nothing checks that controls lie within the visible client area. The status line, 状态信息 on 主页, and the last tag row, 启用8 on 用户设置页, can be laid out past the edge of the form or of a containing panel. They then show clipped or not at all. The cause is probably in the designer layout, in sizes or anchoring. That still needs a look in the form files, and the layout fix goes there.

To pin the fix down, I write a test that checks what the user sees, not any particular coordinate. I take the control's bounds in screen coordinates. Then I walk up each parent and require that the parent's screen client rectangle fully contains those bounds. Comparing against the form alone would miss clipping by an intermediate panel, so I check every parent. The test launches the app and checks the status bar. It then shows the settings page, waits, and checks 启用8. Checking 启用8 as the last row should cover the rows above it, though it does not prove they are visible.